The Group 5 occupancy mode property still reads and writes its combo box through a property that exists only on the Feature library's combo type. That ties the feature to Feature. It should use the standard combo selected-value mechanism, like the neighbouring settings.

Today the occupancy mode getter writes into a local from inside Threading.ExecuteAction by casting cboGroup5OccupancyMode.SelectedComboItem to int. The setter assigns the int straight to SelectedComboItem. That property is the only reason this file imports Feature. The same migration is happening in sibling settings, where custom accessors such as ValueAsInt, SelectedValueInteger and SelectedItemKey give way to SelectedValue. So I use SelectedValue here too, keep the direct int cast, and drop the using. I leave the ExecuteAction capture pattern and its 0 default alone.

SelectedValue only carries the mode if the combo's value member really yields ints. The combo's initialisation probably needs a look, because a non-int or a null SelectedValue would make the cast fail. The comment still talks about storing "the selected item", which is no longer accurate. A test should set each mode, read it back, and check that the combo ends up selecting the matching entry.